When the configuration database is built from its migrations, TAB_FIRMWAREUPDATE_STATE does not get the columns the application probably expects. Its columns carry FIRMWAREUPDATE_* names, and some types look wrong for their names, such as a "feed name" column typed as a date. The table should instead hold the last execution time and whether it succeeded, plus the standard S_LASTCHANGE, S_LASTMODIFIER, S_COMMENT and S_MANDANTTOKEN audit columns used by the other tables. A fresh database should then work with the code that reads and writes firmware update state.

Today the Up method creates TAB_FIRMWAREUPDATE_STATE with ID and six columns prefixed FIRMWAREUPDATE_: a DATECREATED offset, an ISSILENTUPDATEINPROGRESS flag, a LASTSUCCESSFULSILENTUPDATEFEEDNAME that is a non-null DateTime, a non-null FEEDVERSION string, and two nullable strings for device type and last contact. The names and types do not line up. The TAB_PASSWORTSTATUS and TAB_PROFILSIGNIERUNG migrations, which are being brought in line at the same time, also replace their old columns, though there the names and types did line up. So the migration probably does not describe the entity it is meant to create. A database built from it would fail as soon as the mapped columns are queried.

I keep the table name, the ID column and the primary key. I replace the six columns with LASTEXECUTE (DateTimeOffset, not null), SUCCESS (bool stored as INTEGER, not null) and the four audit columns. S_LASTCHANGE and S_LASTMODIFIER are not null, and S_COMMENT and S_MANDANTTOKEN are nullable, matching the TAB_PASSWORTSTATUS layout. I fix this migration in place rather than adding a rename migration on top. The old columns never matched the entity, so renaming them would only carry the wrong types forward. The code comment also has to change: it still says the device type and last contact columns are the nullable ones, and those columns no longer exist.

I still need to check the Down method, the designer file for this migration and the model snapshot, so that all three agree with the new columns. I also need to check any database already created from the old shape, because it will not pick up an edited migration. A test should apply all migrations to an empty SQLite database, confirm the context reports no pending model changes, and round-trip a firmware update state row through the entity with null comment and mandant token.